In the Resource Manager web part, the check for whether the page is being edited looks up the web part manager through the generic ASP.NET API. It should use SharePoint's own web part manager, both for the edit-mode test and in the code that loads the user control. That keeps edit-versus-display detection consistent with how SharePoint hosts the part, alongside the other build fixes across the solution.

Right now the edit-mode property calls WebPartManager.GetCurrentWebPartManager(Page). It treats the page as being edited when a manager exists and its DisplayMode is not WebPartManager.BrowseDisplayMode. It also treats it as edited when SPContext.Current.FormContext.FormMode is neither Invalid nor Display. The setup code that adds the X-UA-Compatible meta tag makes the same generic lookup into wpm before it loads the ascx. On a SharePoint page the manager is an SPWebPartManager, so I want the lookup and the browse-mode comparison to go through SPWebPartManager.

I'm writing Microsoft.SharePoint.WebPartPages.SPWebPartManager out in full rather than importing that namespace. That namespace has its own WebPart type, and an import would likely clash with the System.Web.UI.WebControls.WebParts types this file already uses. I'm also adding a using for Microsoft.SharePoint.WebControls, probably for other code in the file. The SPControlMode references stay fully qualified either way.

The logic doesn't change. A null manager still falls through to the form-mode check, and the browse-mode test stays a plain inequality.

A test should pin down three cases:
- a page in browse mode on a display form reports not editing;
- a page switched to design or edit mode reports editing;
- a New or Edit form reports editing even while in browse mode.